When loading the material list for the used-material lookup fails, the error is swallowed silently and the lookup keeps showing its previous data. The user can then pick stale entries without knowing anything went wrong. Failure should clear the lookup and tell the user the list could not be loaded.

Right now the load method opens an Erp_EntitiyEntities context inside a using block and queries within a try. The catch (Exception) is empty, so a failed query leaves gridLookUpEditKullanilanMalzeme bound to whatever DataSource it had before. EditValue may also still point at an item from that old list. The comment above the try even documents this. The user sees a normal-looking list that may be out of date, with no sign that anything failed. Rethrowing would push the failure to the callers, and I'd rather keep the method non-throwing.

So I'll keep the catch, but capture the exception as ex. In it I'll set Properties.DataSource and EditValue to null, so no stale selection survives. Then I'll show an XtraMessageBox with "Liste yüklenemedi: " plus ex.Message, and update the comment to match. A test should force the query to throw and check three things: the lookup ends up empty, EditValue is null, and a message appears. It should also check that the method still does not throw.